ControlsRounded in SharpExModule gives a control rounded corners, but it deletes the region handle right after handing it to the window. The window then holds a freed region, which can break the rounded shape or cause GDI trouble. It should keep a valid region.

ControlsRounded builds a rounded-rectangle region with CreateRoundRectRgn, passes it to SetWindowRgn, then always calls DeleteObject on it. Under the Win32 contract, once SetWindowRgn succeeds the system owns the region, and the caller must not use or delete the handle. Deleting it leaves the window pointing at a freed GDI object. Only when SetWindowRgn fails, returning zero, does the region still belong to us and need freeing, or it leaks.

So I'll check the return value of SetWindowRgn and call DeleteObject only on failure. A rule of never deleting would leak on refusal, and copying the region first would add a handle for no gain. This probably assumes Ex_WinDllApi.SetWindowRgn returns an int. That declaration still needs a look, and so do other callers that may delete regions after SetWindowRgn. A test should apply the rounding and check that the window's region stays valid and that the GDI object count stays flat over repeated calls.